The wall-clock paths in the Timer class spell out the fully qualified global-rooted DateTime type, which makes `StartSystem` and `getTime` noisy and harder to read. I want this tidied up as part of a general code cleanup, with identical timing behaviour in both wall-clock and game-time modes.

Today `StartSystem` stores `StartTime` as the seconds from `DateTime.MinValue` to `DateTime.Now`. When `this.System` is set, `getTime` returns the same quantity; otherwise it returns `Time.time`. Both calls are written with the `global::System.` prefix. That prefix is probably there because the class has a bool member named `System`, so a bare `System.DateTime` would bind to that member instead of the namespace. Writing plain `DateTime` avoids the clash without renaming the flag. Renaming `System` would be a wider change and could affect serialized values or other callers, so I'd rather not touch it in a cleanup.

For plain `DateTime` to compile, the file has to import the `System` namespace. I still need to check the usings and add one if it is missing, and make sure no other `DateTime` type makes the name ambiguous. The two expressions must stay exactly alike, because elapsed time depends on both using the same base. A test should call `StartSystem`, wait briefly, and check that elapsed wall-clock time is small and non-negative. It should also confirm that game-time mode still follows `Time.time`.